The NFPA module tests carry duplicated plumbing. Launching an external program and capturing its output is written out twice: once for the sqlite3 checks and again inline in the label PDF test for pdftotext. There is also a private reflection helper for reading a form's private controls that repeats what the shared test shell is expected to provide. I want one way in this file to run a program and read its output, and the shared shell used for reaching form fields. The tests should behave exactly as before. They will be easier to read, and new tests will not copy the process boilerplate again.

Today `Sqlite` builds a `ProcessStartInfo` for sqlite3 with the database path and an optional quoted query. It redirects both standard input and standard output, starts the process, and returns what it prints. The PDF label test repeats that pattern inline for `pdftotext -bbox`, redirecting only standard output, calling `ReadToEnd`, then `WaitForExit`. Separately, `Control<T>` pulls a non-public instance field off `frmNfpa` through reflection, and only the edit-and-save test uses it, to get `nudFire`.

I will lift the body of `Sqlite` into a static method that takes the program, its arguments and an optional input defaulting to empty. `Sqlite` becomes a one-line call to it, and the PDF test calls it for pdftotext. I prefer this to copying the PDF test's simpler, output-only variant, because one helper that always redirects stdin covers both cases. The cost is that pdftotext now gets a redirected stdin. Before relying on this I need to confirm that the shared body writes the empty input and closes stdin before reading, so pdftotext, which reads its file argument and not stdin, cannot hang. The helper writes input before draining output. That is fine for these small inputs, but a large input with large output could deadlock, so I should keep the inputs small.

For the control lookup I will drop `Control<T>` and cast the result of `Shell.Field(Module.MainForm, "nudFire")` to `NumericUpDown`. I still need to check that `Shell.Field` exists on the shared shell and finds private instance fields. It probably resolves them from the object's runtime type rather than a fixed `frmNfpa`. Once the helper is gone, `BindingFlags` and possibly the `System.Reflection` using may become unused here, and that needs a look.

No new tests are needed, because the existing ones pin the behaviour down. The save test must still raise the fire rating and read "1|1" back through sqlite3. The PDF test must still parse a page of 432 by 648 from the pdftotext bounding-box output. If either starts failing or hanging, the extraction has changed how a process is driven.